The TableLoad code is hard to read, and in places it misleads. One loop clears the columns using an index expression that never moves. The row-adding code allocates a loader it does not need and writes to ItemArray, which has no effect. Clone results get assigned to objects that were just built and then thrown away. I want this cleaned up with behavior unchanged, so future maintainers are not misled.

The reset method clears Columns with a for loop whose step is i = i - 1 + 1. That keeps i at 0, so each pass removes the first column until Count reaches 0. It works, but it reads like a bug. A while loop on Columns.Count > 0 that calls RemoveAt(0) says the same thing plainly. Calling Columns.Clear() would be shorter, but I would rather keep the per-column removal and not risk any subtle difference in behavior. The column-building loop can add each new DataColumn inline. In Add, the code creates an AutoLoad only to read its Count, then assigns "" to myrow.ItemArray[i]. ItemArray returns a copy, so those writes never reach the row. Dropping the loop and the AutoLoad keeps the result the same, since fields already take their column defaults. One caveat: constructing AutoLoad might have side effects, and that still needs a look before I remove it.

The filtering method does new TableLoad() and then overwrites it with this.Clone(), so I assign the cast clone directly. The same pattern shows up in a sibling file's query helper, along with some small DateTime simplifications, and those get the same treatment. Tests should check three things: resetting a table with existing columns leaves only the new ones, Add appends one row whose fields hold their defaults, and Select-based filtering returns the same rows and schema as before.